The top HUD's energy counter reads and observes user energy under a key taken from the resource-type enum. Energy is keyed by its own kind of energy, and the HUD should show the PvE energy. As things stand it uses a resource key to reach the energy map, so it may show a missing or wrong value and may never refresh. The counter must show the player's PvE energy, keep it current, and redraw it correctly after the app resumes.

Right now TopHudController casts ResourceType.ENERGY to an int and uses it for every touch of ResourceStore.Instance.userEnergy. That happens in four places. The resume handler redraws through GetValueOrNull. The setup path calls ObserveKey, then does one immediate OnEnergyUpdated draw, because observers only fire on later changes. The teardown calls RemoveObservationOnKey next to CancelInvoke("RefreshEnergy"). userEnergy holds Energy values, so its keys should come from EnergyType, not from the resource-type enum. The counter the HUD shows is the PvE one. The troop hospital is moving the same way, to EnergyType.TROOP_HEAL, and the resource lookups there now use ResourceType.GOLD and FOOD. This suggests ResourceType no longer carries the energy entries, or at least shouldn't be used as the key here.

I'll switch all four places to (int)EnergyType.PVE in one pass. The observe key and the remove key have to match exactly, or the teardown leaves a stale observer on a destroyed controller. The resume path and the first draw also have to read the same key the observer watches. OnEnergyUpdated already takes a possibly null Energy from GetValueOrNull, so a missing entry is still handled as it is now. A test should check that changing the PVE entry updates the HUD and that a change to another energy type does not. It should also check that after teardown no callback fires, and that a resume redraws the current PVE value.